Reading SupportedProtocols or TagopProtocol from the reader returns the module's raw protocol codes cast directly to the public TagProtocol type, so the values come out wrong. GB tags also have no public mapping. Callers need correct public protocol values, including GB, for both keys.

The SupportedProtocols getter returns Version.SupportedProtocols as it is, and the TagopProtocol getter casts res[1] straight to TagProtocol. Both assume the module-level ModuleLibrary.TagProtocol numbering matches the public LanmeBex.TagProtocol enum. There is already a TranslateProtocol switch that maps module values to public ones, such as ISO180006B and UCODE to ISO180006B_UCODE. Anything it does not recognise throws OpFaidedException with FAULT_MSG_INVALID_PARAMETER_VALUE. These getters bypass that switch, and the switch has no GB case, so routing GB through it today would throw.

I'll have both getters go through TranslateProtocol, mapping the array with Array.ConvertAll, and add a ModuleLibrary.TagProtocol.GB case that returns TagProtocol.GB. I'm keeping the mapping in that one switch rather than casting in each getter. The setter direction probably needs the reverse mapping as well, and I still need to check it. The test should round-trip TagopProtocol for GEN2, ISO180006B and GB against the device's stored protocol code, and it should check that SupportedProtocols comes back as public values.